In the headless test host, finishing a level does not behave as it does in the game. The level-completed dialog has no objective rows to fill in. It also cannot be dismissed with the usual OK/Escape handling through its Continue button. The BonusPowerUp piece lacks the sprite and renderer parts it expects. Completing a level should run through to the completed form, which should count up the results and let Continue return to the map, so the end-of-level flow can be tested.

Right now the host builds formLevelCompleted with only a btContinue button wired to Level.BackToEditor before filling the component. The real form probably expects an array of objective widgets to populate once the level ends. With none present, showing the form likely fails or skips its count-up. The dialog is also not registered through Scenes.OkEscape, unlike the other modal wiring this file does, so the standard confirm path does not reach Continue. I'll create five ObjectiveCompleted children named Objective1 to Objective5 under the form, each filled by Build.Fill, and assign them to completed.Objectives. Five is my guess at the maximum number of goals a level shows. It is worth checking against the form's code, and for bounds against LevelObjectives. I'll then register OK/Escape with the Continue button and null for escape, since that dialog has nothing to cancel.

The BonusPowerUp prefab currently only gets its own component. When a level completes, leftover bonuses probably fire and touch a tk2dSprite and a MeshRenderer, so I'll add both before Fill, as water_ball adds its ParticleSystem. A test should make the single winning swap and wait. It should then check that formLevelCompleted is the only modal and that score, moves and remaining-moves labels match Statistics. It should also check that stars are saved, and that clicking BackToEditor loads the map and unlocks the next level.